The new-course form reads and writes the course number through an unclearly named member, `afg`, on `Course`. The course number should go through the properly named property, both when a section is copied from an existing course and when a new course is saved.

In frmNewCourse, when objCopyCourse is set, FillForm puts objCopyCourse.afg into txtCourse, and the save path assigns txtCourse.Text back to objCourse.afg. Sibling screens reach the same value differently: frmCourseEdit uses Course.Course and frmCourseNavigator builds lblCourse from afg. The course number is meant to go through a member called CourseNumber, so every caller should use that one name. Otherwise the form probably stops compiling once afg is gone, or it keeps reading a member whose meaning is unclear. I am only renaming the access. I am not remapping the field, so the copied value and the saved value stay as they are.

frmCourseEdit and frmCourseNavigator need the same rename. I still need to search the solution for any other reference to afg or Course.Course. A test should copy a course into New Section and check that txtCourse shows the source's number. It should also save a new course and check that CourseNumber equals the text that was entered.